The entry test suite has grown tests that pin internal helper arithmetic instead of what the test entries produce: spline peak and crossing values, the Student-t lower-limit table, and raw lookups in the correction-table caches for 010102 and 140701. These break whenever a helper's internals are reworked, even when entry results stay right. The suite should check entry-level behaviour only, and keep the existing entry tests that cover the same ground.

Right now several tests call helpers directly. Two ChartSpline tests work out natural-spline values by hand. One checks that GetHighestPoint gives about (1.37, 1.089) for three points, null for an empty list and the single Y for one point. The other checks that GetX finds sqrt(2) − 1 at y = 0.5 and gives null at 1.2. AutoRepr_LowerLimitWithStudentT compares t-table results for n = 3 and n = 20. CorrectCache010102_LooksUpTablesAndGivesNullOffTable checks single table cells. The 140701 off-table test opens with direct GetTCorrectBPN asserts. All of these tie the suite to how a helper is built, not to what users see through the entries.

I'll delete the whole helper-only tests: the two ChartSpline tests at the end of this file, the AutoRepr test and the CorrectCache010102 test. For Test140701_OffTableTemperatureAndWideSweepGiveNoValue I'll take out only the CorrectCache140701 asserts. The rest of that test stays as it is. It builds a Test140701DetailEntry with BPN readings of 50 and Troad = 22, so the off-table temperature is probably still covered through the entry. I won't rewrite the helper tests as entry tests here. The entry tests near them, like the Detail1 MediumValue/Grad asserts just above, probably already run these paths.

Once the tests are gone, some usings in these files may be left unused, such as the one for List/ChartPoint or DataConvert. I need to check that and still build cleanly. I should also look at whether any other test depends on the deleted ones, though that is unlikely since xUnit facts stand alone. No production code changes. The remaining suite should still pass, with the entry-level asserts as the ones that count.